Several functions that return by loading the program counter from the stack leave the CPU in the wrong instruction set afterwards. They set the Thumb state bit (CPSR bit 5) from bit 0 of R14. The hardware takes that bit from the return address that was just loaded, not from the link register. When the two differ, execution continues as ARM code where it should be Thumb, or the other way round. The Thumb bit after such a return needs to follow the address actually returned to, so that interworking between ARM and Thumb callers works.

Each affected function ends the same way. It loads a return target into a local (pc401_1, pc308_1, pc259_1, pc257_1 in this file), passes it to Recomp.IndirectJump, and calls Recomp.TailJump with saved link values. Then it calls ctx.WriteCPSR, which clears bit 5 and ORs in bit 0 of ctx.R14 shifted into place, with mask 0xFF. The return target and R14 are different values. R14 is whatever the link register last held, and it may have been overwritten by an inner call or never restored by the pop. The local holds the word that was popped into PC.

On a pop into PC the state bit comes from bit 0 of the loaded value. Taking it from R14 is therefore wrong whenever the two low bits disagree. The clearest case is a Thumb caller returning through a function that made an ARM-mode call of its own. R14 then holds an even ARM return address while the popped address is odd, so the function wrongly leaves Thumb mode.

The fix is narrow. I keep the masking and the WriteCPSR call exactly as they are and use the popped-target local in place of ctx.R14. That local is already in scope and already drives the jump, so the state bit and the jump destination cannot disagree. I considered restoring R14 from the popped value before the write, but that would change register contents the caller may observe, so I'll avoid it. The comment above the first site also needs to say "return address" rather than R14. The same pattern shows up in many other functions, each under its own name for the popped target (popped_pc, _TV, target, _jt and others). All of them need the same substitution, and I still have to check for any remaining sites that read ctx.R14 after a pop.

A test should call one of these functions from a Thumb context with a stacked odd return address while R14 holds an even value. After the return, CPSR bit 5 should be set. The reverse case, an even popped address with an odd R14, should leave bit 5 clear. All other CPSR bits should stay unchanged in both cases.